The GUI user controls reference the hardware communications library by outdated names. The library's namespace has moved to Ebel.Hardware.Communications, and its BusTypes members now have consistent names such as CAN, CAN_FD, SENT, Ethernet and Ethernet_V2. The SENT control, like the CAN, CAN FD and Ethernet controls, needs to match the updated library so the GUI builds and still tags every configuration with the correct bus type.

The SENT user control uses BusTypes.Sent in four places. They are the channel configuration built from the direction combo box and slow-message checkbox, the filter configuration that clears application-bus filters, the ResetAllFiltersEventArgs raised on reset, and the filter configuration built from the SF/AA checkboxes. The library now spells this member SENT, so each reference has to follow it. I want a straight rename, not an alias or a local constant. The sibling controls are changing the same way: Bus_CAN becomes CAN, BUS_CANFD becomes CAN_FD, and the Ethernet checks move to Ethernet and Ethernet_V2. A mix of old and new styles would only be confusing.

This file probably also imports the old Sytavio namespace, as the other controls did. I need to check that and switch it to Ebel.Hardware.Communications if so. Channel id 0 and the SF/AA flags stay as they are. A quick test should confirm that the SENT channel, filter and reset-filter paths each carry BusTypes.SENT. It should also confirm that the control compiles against the renamed enum. The CAN, CAN FD and Ethernet controls need the matching updates, along with the Ethernet EtherType conversion to UInt16.